Finding the 2D plot element for a foil or an object list currently goes through many differently named static helpers on Plot2DElement, such as YL, GetPlot2DS, GetAsPlot2D, FindFirst and GetPlotter. The names say little and it is unclear whether they behave alike. Callers should use one clearly named lookup per input kind, a foil or an object list, so the code is readable and consistent.

In the boundary legend element, the drawing code gets the plot for this.Foil through GetPlot2DS and returns early when the plot is null or DrawBoundaryLegend is off. The insertion path gets it from objList through GetAsPlot2D. Elsewhere the same lookup is spelled YL, GetPlotter, Find, FindFirst, FindAncestorOrSelf, FindPlotterInFoil, FindPlot2DElement and other names. Some callers pass a foil and some pass a BaseObjectList or another object list. Going by the call sites, this is probably just two operations under many aliases. I plan to settle on GetPlotData2DFromFoil and GetPlotData2DFromList, named by the kind of input, rather than keep one of the old names with overloads. YL shows that overloads alone do not make the purpose clear.

In this file I only switch the two call sites. The null check and the DrawBoundaryLegend guard stay as they are. Every other caller has to move as well. I still need to confirm that the old aliases really behaved the same before I remove them, in particular FindAncestorOrSelf and the "First" variants, because the order in which they search could differ. A test should show that both lookups return the same plot element as before for a foil with a plot, and null for a foil without one.